In the video player's clip-playing code, the stored completion callback field and the method's callback parameter differ only by capitalization, which makes the code confusing to read and easy to mix up. The naming should follow the underscore-prefixed field and camelCase parameter conventions, with no change in behaviour.

Right now the class stores the completion callback in a field called onComplete, while PlayClip takes a parameter called OnComplete. The only difference is the first letter, so the assignment onComplete = OnComplete reads backwards from the usual convention, and one wrong keystroke would assign the field to itself. The other field, _player, already uses an underscore prefix. I'll rename the field to _onComplete and the parameter to onComplete so both match that style. VideoComplete, which calls and checks the field, has to switch to the new field name too. I'll also inline the temporary VideoClip local straight into the _player.clip assignment, since it is used only once.

This is a rename with no change in behaviour, and the field is private. The parameter name does change, though, so any caller using a named argument such as OnComplete: needs a check. Positional callers keep working. A test should confirm that PlayClip still loads the clip from the Video folder and that the callback fires once on loopPointReached.